The code that reports updated preset optics carries redundant explicit generic type arguments on its LINQ calls. These add noise, trigger analyzer hints, and do not match the simplification cleanup under way elsewhere in the codebase. Remove the clutter so the code reads cleanly, with behaviour unchanged.

The method filters entries whose optics match the previous data-acquisition optics but not the updated ones, and projects their Key into settingsIdToUpdate using ToArray<string>(). Later it calls Prepend<string>() with the Relax description string before aggregating the names into a comma-separated status message. Both type arguments are redundant. The compiler infers string from the selected Key, and from the string that ToDescriptionString() probably returns, so the explicit forms only add noise. This matches the other cleanups going on now: a redundant using alias, a temporary variable in a lock, and fully qualified interface member types.

I keep the query and the Aggregate call as they are and only drop the explicit type arguments. Inference gives the same string[] and IEnumerable<string>, so the compiled result should be the same and no other code needs to change. The one thing to confirm is that Key really is a string. If it were some other type, inference would change the element type. A test, if one is wanted, should pin the reported status text: the Relax name first, followed by each updated setting ID, separated by ", ".